On the blotter, the "affected symbols" action on economic calendar event cards does nothing when tapped. The same is true on broker news cards and their message detail screens. Users should be able to tap it and see the symbols tied to the event's currency, or to the message's symbol, so they can get from the news to the instruments it affects.

Today `EconomicCalendarItemViewModel` sets `ShowAffectedSymbolsCommand` to `new MobileCommand(null)`. Its comment says the trade app's affected-symbols screen is "not made yet", so the button is wired to nothing. The broker news item view models and `ShowAffectedSymbolsHtmlViewModel` use the same placeholder. The item cannot build a real command by itself, because navigation and symbol lookup belong to `BlotterItemViewModelFactory`. So I'll pass the command in through the constructor, as `ShowDetailsCommand` already is for the broker items. The property becomes get-only and is assigned from the argument.

The factory's `IEconomicCalendarBlotterItem` case needs to build that command. It will probably use the new `SymbolOverviewServices` dependency to resolve the event's `Currency` into symbols and then navigate. The broker news items and the HTML details view models also need their constructors updated, including `CreateOrderHtmlViewModel`. I should check whether the command handles a currency that has no matching symbols. A test should confirm that the view model exposes exactly the command it was given, and that the factory passes a command that actually runs rather than the null-action placeholder.